The scripted player's `touch X Y SECONDS` command can only press and release the pointer at one point, so tests cannot drive swipes or drags. Touch should optionally take a second point to release at, so scripts can exercise swipe gestures in the UI.

Right now Touch parses X and Y into a Vector3, calls EngineHost.Pointer(point, true), waits the given seconds, then calls EngineHost.Pointer(point, false) at the same point and waits one FrameStep. Nothing in that path can move the pointer, so a swipe is impossible to script. The least intrusive fix is two optional trailing arguments, X2 and Y2. When at least five arguments are given, I replace the point before the release, so the press, the hold and the timing all stay as they are and existing three-argument scripts behave the same.

I am not adding intermediate move steps. The only pointer call used here takes a point and a down flag, and whether the engine treats a release at a new point as a drag still needs checking. Four arguments still act like three and ignore the extra value. The usage message and the summary need updating too. A test should show that a touch with two points releases at the second point.